When the sign-in dialog opens with no connection to sign into, as after a first start where no connection name was given, pressing OK crashes the program. It should close the way it does when credentials stay empty, showing the closing message first.

Right now ShowForm selects an item of ddlConnection (the selected connection, else the first) only when the list has items. Once ShowDialog returns OK, it writes txtUsername and the password straight into dbSetup.SelectedConnection. When no connection is saved, SelectedConnection is probably null, so OK throws instead of letting the caller take its "not signed in" path. I make ShowForm return false when SelectedConnection is null, just as it does for Cancel. The caller already treats false as "close with a message". I could build a fresh connection from the typed values, but there is no name to give it. Filling in a connection is also not this dialog's job, so returning false fits better. I reword the summary so it says the values are stored only when there is a connection.

The caller's check on empty Username or Password needs `?.` too, so it does not throw first. That check and the other credentials-dialog call sites probably still need a look for the null case. A test should run the empty-credentials scenario twice: once with saved settings, and once after deleting AppSettings.xml. Each run should confirm that the closing message was shown and that the main window ends up disposed.